The view interface files carry long lists of `using` directives that they no longer need. This clutters the files, triggers unused-import warnings, and hides each interface's real dependencies. Each file should keep only the imports it actually uses, with behaviour unchanged.

This interface file in `SYNOLIO.Mobile.GarvoTra.Client.View` imports a lot: `System`, `System.Collections.Generic`, `System.Linq`, `System.Threading.Tasks`, the broadcast, bluetooth, dialog and notification namespaces, resources, unit-of-measure and entity utilities. The declarations appear to need only `SYNOLIO.Mobile.Client.View` and `SYNOLIO.Mobile.GarvoTra.Entity`. The rest probably built up from copy-paste between view interfaces. I am trimming the other view interfaces the same way, so this one gets the same treatment rather than a one-off exception.

The risky imports are the `System` ones. If the interface uses `Action` or `Task`, those names must still resolve. In the sibling files `Action` is still used after `using System` goes away, so the project probably supplies these through implicit or global usings. I still need to confirm that. No test is needed beyond a clean build with no new unresolved-type errors.